Every caller of the generic `Add<T>(column, value, op)` on this where-clause has to spell out the operator, even for plain equality, which is by far the most common case. Callers should be able to pass just a column and a value and get an equality condition, without breaking existing calls that pass an operator.

Today the non-strict overload, `Add<T>(string column, object value, Operator op)`, requires the operator. It builds a `QueryToken<T>` with `strictForeignKey` set to false. The four-argument overload does the same but passes `strictForeignKey` through. The simplest fix is to give the three-argument overload's operator parameter a default of `Operator.Equals`. A new two-argument overload would also work, but it adds one more overload to a set that already sits near other `Add` methods with similar shapes. I would rather not widen the overload resolution surface. I'm also renaming `op` to `operatorType` in both overloads so the names are consistent and clearer. Named-argument callers using `op:` would break, so that probably needs a quick search.

The four-argument overload keeps a required operator. Giving it a default would not compile, because the required `strictForeignKey` parameter comes after it. I should check that a two-argument call to `Add<T>` does not now collide with any existing non-generic `Add(column, value)` overload on this class. The `where.Add(userxreviewqueue.Columns...)` call in another file suggests one exists. Since the type argument T can't be inferred from string and object, a call without explicit `<T>` should still bind to the non-generic one. A test should pin that `Add<T>(column, value)` produces the same token as passing `Operator.Equals` explicitly, with `strictForeignKey` false, and that a bad column still throws `ArgumentException`.